In the lost-connection tests, the set of calls that retry after a reconnect is kept in two parallel places: a name list and the table of expected answers. They can drift apart, and a mismatch shows up only as a confusing key lookup failure. There should be one source of truth, with its meaning documented.

Right now `ConReintento` is built by taking `ConReintentoPorTiempo` and adding `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`. The lost-connection test checks membership in that array, then indexes `Esperado[nombre]` to get the value the call should return after reconnecting. So every retrying call has to appear twice: once in the array and once as a key in `Esperado`. If a name is in the array but has no entry in the dictionary, the failure is a `KeyNotFoundException` rather than a clear assertion. If a name is in the dictionary but not the array, its entry is silently unused.

I will drop `ConReintento` and test `Esperado.ContainsKey(nombre)`. The dictionary then decides which calls retry, and the expected value always sits next to the name. I'll add a comment on `Esperado` saying that. `ConReintentoPorTiempo` stays, since it is a separate concept, but it probably needs a look to confirm it isn't tied to `ConReintento`. Before the change I need to check that `Esperado`'s keys are exactly the eight names in `ConReintento`, so no call changes branch. After it, the test should still assert the expected value for retrying calls and take the other branch for the rest.